In TimelineItem, the pt-BR CultureInfo used to get a TextInfo for formatting is stored in a variable called passaHora ("passes the time"). The name says nothing about what it holds and misleads readers. It should get a clear, descriptive name. Behavior should stay exactly the same.

Two blocks in TimelineItem each create a new CultureInfo("pt-BR", false), put it in a local named passaHora, and read its TextInfo into ti. The code then checks whether PessoaId matches App.GetUserContext().Casal.Pessoa1Id; the second block checks the opposite case. The name passaHora reads like leftover scaffolding and hides the fact that the value is just a culture. I am renaming it to cultureInfo in both blocks. This is a local rename only, so ti and everything after it stay the same.

I could pull the culture into a shared static field or a helper, since the same two lines repeat. That would change construction and lifetime, though, and the aim here is readability, not restructuring. The same pattern shows up in the DTOs under Melnolix.Domain.Dtos, so I am renaming it there too for consistency. Nothing behavioral changes, so no new test is needed beyond a successful build.